Pasting a position as two plain numbers, such as "50.08, 14.42", through "Go to pasted Lat/Lon" does not land on that place. The numbers should be read as latitude then longitude, as the menu names them, while lettered positions keep working.

Today MnuGotoPasteLatLon_Click hands the clipboard text straight to EarthPosition.Parse. For two bare numbers, Parse reads longitude first, so "50.08 14.42" ends up with latitude and longitude swapped. With a comma between them, it may not parse at all. Lettered text like "50.15N 14.35E" is fine because the hemisphere letters settle the order. I don't want to change Parse itself, since other callers probably rely on its order. Instead, the handler can look for N, S, E or W. When none is present, it turns commas into spaces, parses, and swaps the two values.

In the paste test, after the lettered case, I paste "50.08, 14.42" and assert the centre is 50.08, 14.42. The "no position" case still has to leave the centre alone, so its assertion now expects 50.08, 14.42 rather than the older point.